The sync queue's picture handling across subscriber servers has three problems. The local PicLink folder is wiped inside a routine that probably runs more than once per server, so pictures collected earlier can be lost. A publisher file meant for one subscriber can be picked up by another whose number merely appears somewhere in the file name. Undo ignores the resolved work-item id. Each subscriber should get exactly its own files, pictures should survive a full pass, and undo should target the right item.

Right now the method that collects files builds picPath from the base directory plus "PicLink" and deletes that folder before gathering pictures. If that routine runs several times for one subscriber server, each call throws away what the previous call gathered. I want the cleanup to happen once per subscriber, at the top of the loop over d.Keys right after ResetXml(), using the same Pubfunc.FileSpec path. The later routine then only computes picPath and never deletes it. I still need to confirm that dataFilePicFolderName is declared in that scope and that nothing else relies on the old deletion.

The remote file filter uses remoteOriFile.IndexOf(s.SubServerNo) == -1, which is a substring test. A subscriber numbered "1" would match files for "11" or "21", and the number could also match elsewhere in the name. Publisher files are probably named "publisher_<no>_…", so I check StartsWith("publisher_" + SubServerNo + "_") with ordinal comparison. The trailing underscore is what separates 1 from 11. A test should use subscribers 1 and 11 and assert that each sees only its own files. In the Undo case a local wiId is already computed, and the lines just before use it to decide whether to continue, yet eSm.Undo is passed item.WiId. I switch the call to wiId so the undo hits the work item that was checked.